When an element's value cannot be converted for its configured field, CreateContextData logs it and drops it. The INSERT then has fewer values than columns and fails, so the whole record is lost. A bad value should be stored as NULL so the row still saves.

Right now the value loop walks each element, finds the first configured field whose NewFieldName matches, and converts the value inside a try block. If the conversion throws, the catch logs "Invalid value parameter @…" at Detailed level and does nothing else. No placeholder goes into sb and no parameter goes into cmd. The column list is built by a separate loop that doesn't care about conversion, so one bad value leaves the columns and the values out of step, and the INSERT fails. The comment above the loop even names this as a known way to break.

I'll keep the log line and, in the catch, append ",@" plus the field name to sb and add the same parameter with DBNull.Value. That matches what the code already does for an empty element. I'm not skipping the column instead, because the column loop is separate and I'd have to keep two loops in sync. One edge case: if the exception happens after the placeholder or parameter was already added, they get added twice, so I need to check the order inside the try block. I'll also update the comment so it lists only duplicate field matches as the remaining way to break. A test should feed one value that can't be converted and check that the row is inserted with NULL in that column.